The POS design button wizard, like several other sheets, no longer builds. Its calls into the icon parser and the shared UI helpers use parameter modes and argument names that no longer match those APIs. The wizard's preview and icon picker need to compile and behave as before: icon names that parse get a glyph, and the rest show plain text or are skipped.

In the wizard, the preview and the icon search grid both declare a PosIconName glyph set to default. They then pass it to PosIcons.TryParse by ref. TryParse now takes that argument as an out parameter, so both call sites fail to compile. The fix is to pass glyph with out. I keep the declaration before the loop, so the one variable is refilled on each pass, which is the same pattern the icon sheet uses. I could declare it inline with out var. That would scope it tighter, but it reshapes more code than this needs. I am only aligning with the API as it is now, and behaviour stays the same. In the preview, a name that does not parse still shows the label text alone. In the grid, a name without a glyph is still skipped.

Other callers need the same kind of fix. The icon sheet has the same ref call and should use the Res extension on the button. The barcode bind view uses maxLength and decimalInput, and drops bodyWhenToned. Online orders uses emphasize. Any other files should probably be checked with a full build. A test should pin down two things. An invalid icon name leaves the preview as a plain string, and the search grid creates tiles only for names that parse.